The weapon slot names don't agree across the UI. This mod info panel refers to slots one way, and the weapon binding panel refers to them by melee and ranged type. That makes the slots easy to mix up. Both panels should use one slot-based naming for the first and second weapon. The screens must still show the same weapons in the same order.

Right now this panel looks up DALROVO.WeaponType.Main and DALROVO.WeaponType.Extra in currentWeaponMap. The Main status goes to weaponInfoUIList[0] and the Extra status to weaponInfoUIList[1], and each is used only if its WeaponData is present. The binding panel asks for recovery of, and binds, MeleeWeapon and RangedWeapon instead. The same two slots carry two sets of names. I am settling on WeaponType.Primary and WeaponType.Secondary everywhere. Main maps to Primary and stays on entry 0. Extra maps to Secondary and stays on entry 1. I could keep the old members as aliases, but then one slot would still have several names, which is the confusion I want to end.

The TryGetValue and WeaponData guards stay as they are, so a missing slot or a slot without data still leaves its entry hidden after HideWeaponEntries. The enum definition and every other place that uses the old members have to change together. Anything that stores these values probably needs a look too. A test should check two cases. With both slots filled, entry 0 gets the Primary status and entry 1 gets the Secondary status. With only Secondary filled, only entry 1 is set.